The Excel add-in's data-output code no longer lines up with the enumerations the GDM API now exposes. It refers to base types, a frequency method and a result type that the current API does not seem to define. These are the "and blanks" numeric variants, an interval-and-repeat frequency and a series result type, so the add-in probably no longer builds. The references should match the API's current enum members. Numeric and numeric-vector data must still be detected, missing values replaced, and the hourly day-by-hour output produced. Users need these sheet outputs to keep working as before.

Several places in this file branch on enum members that, as far as I can tell, the API's enums no longer carry. The missing-value tests around the OLS data, and the one that uses tempGds[0], accept BaseType.NumericAndBlanks and BaseType.NumericVectorAndBlanks next to Numeric and NumericVector. So does the classification that fills _NumericSeriesIndexes, while the NumericVector missing-value replacement accepts NumericVectorAndBlanks and the numeric-index setup in the hourly grid path accepts NumericAndBlanks. The hourly grid entry point refuses anything whose FrequencyMethod is not IntervalAndRepeat. The refetch at daily frequency switches on DataResultType.Series. None of these names resolve against the API I am building with, and the sibling output files need the same kind of realignment.

The "and blanks" variants look like they were only ever a tagged form of the plain numeric types. That means that where the API no longer has them, the blank handling has to live in the plain types. The existing IsMissing checks on Numeric and on NumericVector.Data already cover missing entries. I will therefore drop the extra alternatives rather than map them onto something else. That leaves Numeric and NumericVector as the only numeric cases in the conditions and in the index classification, and Numeric alone in the hourly path's _NumericSeriesIndexes.Add(indexesAry.Length) branch.

For the hourly grid guard, the intent is plainly that only an hourly range gets spread into 24 columns plus indexes. Otherwise the code returns the resource string 176. The enum value that says this in the current API is FrequencyMethod.Hourly, which the related grid file also now uses when it refetches. So the guard compares against Hourly. In the ResultType switch, the plain data case becomes DataResultType.Default. That matches how the other files now pick the default data result for the GetNormeZas call. The Formula case stays as it is.

I considered keeping the names and adding compatibility members on the API side. That is not this file's decision, though. The other files are being moved onto the API's existing names, so this file should follow the same direction. Staying with the current enums keeps every caller agreeing on one vocabulary.

One subtlety needs care. The compound missing-value conditions depend on && binding tighter than ||, as the comment says. Removing alternatives from inside the parenthesised type group must not move any parentheses. The numeric test has to stay one alternative next to the string and date tests. The conditions also compare against BaseType.Numeric more than once. That redundancy is harmless, and I am not touching it while renaming. For the NumericVector branch, the parenthesised single comparison still reads correctly after the edit.

Beyond getting the build to compile, tests should pin down a few behaviours. A Numeric series with a missing value, and a NumericVector whose Data holds a missing entry, should each have options.ReplaceValue written to the output cell. Numeric and NumericVector series must land in _NumericSeriesIndexes, with DateTime series still going to _DateSeriesIndexes. The hourly grid should return the 176 message for a non-Hourly range and build the grid for an Hourly one. A Default result type should go through the GetNormeZas refetch. I will also check whether other files still use the old base type names, because this file alone will not account for all of them.